Several integration test classes each carry a private copy of the same two helpers. One posts a form and parses the JSON reply. The other fetches a page, pulls out its anti-forgery token with a regex and posts a form with that token. The copies have drifted: one Post uses ContinueWith/Unwrap, and one Submit always posts back to the page it read the token from. I want a single shared version of each, available to every test class, so the store and log tests stop duplicating them and new tests get them for free.

In this store test class there are two private statics. Post sends a form built with AppFixture.Form and hands the response to AppFixture.Json. Submit does a GetStringAsync on a page, matches the hidden __RequestVerificationToken input with a regex, and posts the fields plus that token to a separate action URL. Table and AddProduct are thin wrappers over Post, and the product, entry-document and delete tests call Submit. The exit-document test class has its own Post, written with ContinueWith and Unwrap, and a Token helper. The log and user-message class has a Submit that takes no action argument and always posts to the page itself. They are three slightly different versions of one idea.

These helpers are not specific to any test class. They show how every test talks to the app: either a JSON endpoint or a page form protected by anti-forgery. AppFixture already owns Form and Json, so that is where they belong. I'll add a public static Post(client, url, fields) returning Task<JToken>, and a public static Submit(client, page, action, fields) returning Task<HttpResponseMessage>. AppFixture then needs System.Linq for Concat and System.Text.RegularExpressions for the token match.

I'm using the three-argument Submit signature from this class rather than the page-only one from the log tests. One caller needs page and action to differ. _Delete/3303 posts to _DeleteConfirmed, and that is the usual ASP.NET delete pattern. The log tests can pass the same URL twice, which is a bit noisy but keeps the shared helper general. Their delete call passes no fields and still works, because params allows an empty array. For Post I'm taking the async/await form rather than ContinueWith. Await surfaces exceptions directly, not wrapped in an AggregateException, and it matches the rest of the fixture.

In this file every Post becomes AppFixture.Post and every Submit becomes AppFixture.Submit. The private definitions go, along with the now-unused Regex import. Table keeps its DataTables defaults and just delegates. AddProduct keeps its fixed fields. One direct client.PostAsync call, the Delete2 test that checks a redirect Location, stays as is, since it wants the raw response and not JSON.

The edge cases are mostly about behaviour staying the same. The shared Post relies on Json, which asserts a success status code before parsing. So a failed call fails the test with the response body, just as the local copies did. If a page has no token, the regex yields an empty string, the post goes out with an empty token, and the resulting status shows up in the test's own assertions. That matches the current helpers, so I'm not changing it. The regex assumes the name/type/value attribute order, the same assumption all three copies already make.

No new test is needed, because this is a refactor. The existing tests are what must still pass. Product create/edit should redirect to /Store/Products. The delete refusal message and the Result flags should be unchanged. _DeleteConfirmed should redirect to /Store/EntryDocuments, and the entry-document Create/Edit tests should get a redirect to "/". If these and the exit-document and log suites stay green after switching to the shared helpers, the consolidation is correct. I should also grep for other private Post/Submit/Token copies in the test project and move them over too.